In TWSongModel.GetDifficultyLevel, the DirectoryInfo for the song library folder is held in a local called "mm3". The name says nothing about what it holds, which makes the path-building code harder to read and maintain. The variable should carry a name that says it is the SongLib directory.

GetDifficultyLevel builds a DirectoryInfo from Application.persistentDataPath plus "/SongLib" and stores it in a local named mm3. It then uses that local's FullName together with Id to locate the song directory, and from there the scoring.properties file that feeds FSSongScores. Where the name mm3 comes from is unclear, and a reader has to trace the constructor argument to learn that it is the song library root. I'll rename it to songLibDir so it matches the "/SongLib" path and sits naturally beside songDir.

This is purely a rename. The path strings, the order of construction and how scoresFile is loaded all stay as they are. The variable is local to the method, so nothing else in the project has to change. No test is needed beyond confirming that the method still builds and resolves the same scoring.properties path.